The property comparer says two entities are equal even when a list-typed property differs. For example, after a library is reopened, changing the value of a block's custom field still leaves `ArePropertiesEqual` reporting the original and modified blocks as equal. List and collection properties, and the objects inside them, should be compared by their actual contents, so that change detection can be trusted.

Today `AreValuesEqual` treats value types and strings with `Equals`. It walks a property element by element only when `type.IsArray`, using `type.GetElementType()`. Everything else goes to `ArePropertiesEqual(value1, value2)`. A `List<T>` such as a block's `CustomFields` is not an array, so it falls into that last branch. There the generic argument is probably inferred as `object`, which means the list's own properties are inspected rather than its items, and differing field values go unnoticed. Nested class instances hit the same problem: the recursion uses the static type `object`, not the property's real type.

I'll widen the element-wise branch to anything assignable to `IList`, which covers arrays and generic lists alike, and compare `Count` and then each item by index. For each item I take the runtime type from `array1[i]?.GetType()` rather than the declared element type, so items of mixed or derived types still get compared properly. A null item passes a null type, so the null handling at the top of `AreValuesEqual` needs a look to make sure it runs before the type is used. For the class case I'll call `ArePropertiesEqual` through reflection with `MakeGenericMethod(type)`. This only works if the method is public, static and not overloaded, and I need to check that. Collections that aren't `IList`, like dictionaries, still go through property comparison. The test should reopen a library, assert that a block equals its reopened copy, then change a custom field value and assert that they are no longer equal.